The revise-contract confirmation dialog has a test only for the case where seniority is updated and a start date is passed on. There is no check that confirming without a seniority update sends back a false flag and no start date. A regression there could silently attach a stray date.

The existing test drives ReviseContractConfirmationViewModel through NavigateTo with an "Action" callback in the parameters. It asserts that the confirmed dictionary carries IsSeniorityUpdated true and a StartDate of 1 December 2026. The opposite path is not tested. That is the default case, where the dialog is confirmed without choosing a seniority update. I want the callback's output pinned there too, so that nobody starts passing a default or leftover date when the flag is off.

I'll add a second fact alongside the first. It calls PartTestHost.Program(), navigates with a design NavigationContext and only the Action parameter, runs ConfirmCommand straight away, and then asserts IsSeniorityUpdated is false and StartDate is null. This assumes the view model defaults to no seniority update and still writes the StartDate key as null rather than leaving it out. I still need to check that against the view model. If the key were missing, the indexer would throw rather than fail cleanly. No production change is planned.